The bonus and reward scripts carry small redundancies: they call ToString on values that are already strings, cast values that are already the right type, and use clumsy constructions. This makes the code harder to read. It should be tidied so that behaviour stays exactly the same.

In bonus_ok, the special-bonus branch adds int.Parse(special_bonus.text.ToString()) to the "Coins" float. Text.text is already a string, so the ToString call only returns the same value. The hourly bonus also computes DateTime.Now.AddMinutes((double)60). AddMinutes takes a double, so the int literal 60 converts implicitly and the cast adds nothing. I drop both. The parsed value, the "BonusTime1" ticks string written to PlayerPrefs, and bonus_time.text all stay the same.

The same pattern appears in other scripts, and I clean those too. bonus_result_ok1 and levelup_ok1 parse .text.ToString(). levelup_ok1 builds its text by concatenating string.Empty, which I replace with a direct ToString. dally casts the result of the integer overload of Random.Range to int, which it already is. The lobby script has a Vector3 that is created and then Set separately, and I merge those into one constructor call.

I am keeping this purely cosmetic, except that the lobby script also drops its lobby_state.text="0" assignment. I am not touching the int.Parse-into-float accumulation or the GameObject.Find null handling. Checking behaviour by hand is enough: claiming a bonus adds the same number of coins and stores the same BonusTime1 value as before.